Two public method names are misspelled, and every caller has to type them that way. The plate's method for switching into endless mode is spelled "Swich", and the game screen's method for hiding level progress is spelled with a triple "s". Both should be spelled correctly everywhere they are declared and called. This makes the API easier to read, search and use. Behaviour must stay exactly the same.

In this entities file, three different switch statements save the counter and then call SwichEndlessMode on controller.generator.parts.plate. They do this for the cases "Finish", "FLAG BALLS" and "stop". Three branches that run when currentPlate.plateIndex != 0 call HideLevelProcesss on controller.screens.game. Both names are typos. The declarations in the generator and screen classes are being renamed to SwitchEndlessMode and HideLevelProcess. Their bodies stay as they are: one sets gameMode to GameMode.ENDLESS, the other spawns the levelProgress tween sequence. So every call site here has to change in the same step, or the build breaks.

I'm doing a plain rename rather than keeping the old names as forwarding wrappers or marking them obsolete. There are only a few callers, and a wrapper would keep the typo alive. The surrounding logic stays exactly as it is, even where the three branches differ in the values of isGameReady and enableNext. Other files probably call these methods too, and they may also need updating. I still need to search the whole project, including any reflection or string-based lookups, because the compiler won't catch those. No test is needed beyond a clean build. If one exists, it should confirm that reaching these cases still sets endless mode and hides the level progress.